The wizard and step 4 test classes sit in a dedicated collection that disables parallel runs, and step 4's page-count test builds its own preview print controller by hand. I want these tests to drop that collection and count pages the same shared way as the report tests.

Today WizardTests defines a WinFormsCollection with DisableParallelization set to true, and both WizardTests and StepReportTests carry [Collection("WinForms")]. StepReportTests also counts pages inline: it creates a PreviewPrintController, assigns it to r.PrintController, calls r.Print() and checks that GetPreviewPageInfo() returns three pages. That count logic probably exists in a similar form in the report tests, so I want one helper, ReportTests.CountPages(r), that the step test calls instead. That lets me drop the System.Drawing.Printing using here. The helper must keep the same behaviour, including needing a printer, as the class comment says.

Before I take the collection off both classes and delete its definition, I still need to confirm that nothing else refers to "WinForms". I also need to be sure that running these form-opening tests in parallel is acceptable. That is probably the case if serialization is handled some other way or no shared state remains. The existing test with three pages and SeparateStartNewPage set should still pass unchanged.